The API client carries small bits of noise that make it harder to read and that analyzers flag. Several string literals use interpolation syntax even though they contain no placeholders: the users web API address and the app-settings endpoint paths for home modal content, home nav item and migration map settings. Two request helpers also store a task in a local variable only to return it on the next line. I'd like these cleaned up with no change in behaviour, so the client reads plainly and the warnings go away. The same tidy-up belongs in the neighbouring projects as well.

Right now UsersWebApiAddress defaults to an interpolated string with no holes. GetHomeModalContent, GetHomeNavItemContent and GetMigrationMapSettings pass interpolated paths to SendAsync with nothing interpolated. A `$` prefix with no braces produces exactly the same string as a plain literal, so it adds nothing and only suggests a placeholder that isn't there. Two helpers have the same kind of clutter. One calls new HttpClient().GetAsync(uri) and the other calls client.SendAsync(request, HttpCompletionOption.ResponseContentRead). Each puts the resulting task into webapiRequestTask and then returns it, all inside a try block with a catch (Exception).

The fix is to drop the `$` and to return the call directly. I'm not going to turn these methods async or await the tasks. That would change when exceptions come out, and the existing catch only covers exceptions thrown synchronously while the request is being started. Returning the call directly keeps that: a synchronous throw still lands in the same catch, and a faulted task is still handed back unobserved. The disposable HttpClient created in the first helper is untouched here, so that behaviour doesn't change either.

The same cleanup belongs elsewhere. FourSquareApiClient.BaseAddress has the same stray `$`. A date-conversion extension and a Droid HTTP helper each hold a temporary only to return it. A Droid renderer casts borderText.Text to String, which is probably redundant if that property is already a string, so that cast should go too. None of this should change output. The existing tests should pass unchanged. If I pin anything down, it would be that the default addresses and the request paths SendAsync receives are still the same literal strings.